Result codes for file and data operations are hard to rely on today. The configuration reader and writer report success and failure with one family of code names, while event files use another, differently styled family for the same kinds of outcome: missing file, bad file name, or data that will not parse or serialize. Callers and tests have to know which component they are talking to before they can check a result. We want one consistent vocabulary of return codes across the project, so that the same situation reports the same code no matter which component handled the file.

Right now the configuration class reports its outcomes through the ERROR_-prefixed members of ResultSet.ReturnCodes. A successful Read or Write sets ERROR_NO. A blank path sets ERROR_INVALID_FILE_PATH, and a path to a file that does not exist sets ERROR_NO_CONFIG_FILE. Exceptions while reading or writing set ERROR_DESERIALIZING_CONFIG_FILE or ERROR_SERIALIZING_CONFIG_FILE. The event code reports the same kinds of situation with names like FileNotFoundNOK, NoFilenameSuppliedNOK and ParsingDataFailedNOK. The trouble is that ResultSet is shared, so it carries two overlapping vocabularies, and a caller must know which one a given component uses.

I am collapsing these into one neutral set named after what went wrong rather than after the component: OK, FileNameError, FileNotFound, FileReadError, FileContentError, and separate XML and JSON serialization and deserialization errors. I keep XML and JSON apart because the config is XML and events are JSON, and a log that says which format failed is more useful. I do not want to keep the old names as aliases. That would leave the two vocabularies alive and duplicate values in the enum. I also do not want a translation layer inside each class. Renaming at every use site is cleaner.

In this file the mapping is direct. ERROR_NO becomes OK, the config deserialize and serialize failures become XMLDeserializationError and XMLSerializationError, the missing file becomes FileNotFound, and the blank path becomes FileNameError. The comment above Write names the old path code, so it has to follow the rename as well. One thing to confirm: validConfigRead is taken from resultSet.IsOK. ResultSet.IsOK therefore has to treat the new OK value as success, so I need to check how ResultSet implements it. Any other code that compares against the old names probably needs the same sweep.

A test should write a default config and read it back, checking IsOK and ValidConfigRead. It should then overwrite the file with broken XML and check that Read returns XMLDeserializationError and that ValidConfigRead turns false. Reading a path that does not exist should return FileNotFound.